The extended cost on a line item view model is a stored value that is set independently, so it can disagree with the line's quantity and cost. Whenever either of those changes, ExtCost should always reflect quantity times cost, and it should never need to be assigned by hand.

Right now ExtCost is a settable property backed by the Get/Set store, and the copy routine copies it from the other instance along with the other fields. Nothing ties it to Quantity or Cost, so a caller who edits either one leaves ExtCost stale unless they remember to recompute it. I'm turning it into a read-only expression, Quantity * Cost, and dropping the copy assignment, since copying the inputs is enough. I prefer this to keeping a setter and recomputing it in the Quantity and Cost setters, because a computed property cannot drift.

The catch is change notification. Because it no longer goes through Set, bindings on ExtCost probably won't refresh unless the Quantity and Cost setters also raise a change for ExtCost, so that needs checking. Any code elsewhere that assigns ExtCost, including mapping or deserialization code, will stop compiling and has to be updated. A test should check that ExtCost equals the product after either input changes, and that a copied instance gets the same value.